When a tile is set with the A or B table type, only child 0 receives the A or B suffix in its name; the other children miss it. Every child of the multi-tile should carry the A or B suffix before the shared part names are applied.

Right now `_Set` resets the tile with `Tile_Reset_Multi(Id, 3, ...)`. Depending on `Term__Table__Type__A(Id)` or `Term__Table__Type__B(Id)`, it calls `ts._String_Add(str_A or str_B, child_Count)` with `child_Count` at 0, so the suffix lands on child 0 only. Afterwards `child_Count` is zeroed and a second pass hands each child its bottom, top-back and top-front name in turn. The result is inconsistent: child 0 carries the A or B marker and the others do not. The comment above that second pass repeats the same one-child assumption.

The tile-strings helper has a sibling, `_Strings_Add`. Judging by its name and by how it is used here, it probably applies a string starting at the given index to every child. I still need to check its exact range. Switching to it keeps the call shape and the later `Zero(ref child_Count)` pass unchanged. Writing a hand loop here would only duplicate what that helper already does. I'll update the comment to say every child gets the suffix. A test should set an A-type and a B-type tile and check that all children have the right suffix followed by their part name. It should also check that an id of neither type gets no suffix.